The radio-button helper, label helper and link helper take their visible text and write it into the element's markup unchanged. A caption with characters like "<", ">" or "&" then turns into markup instead of showing as typed. Those captions should be HTML-encoded so they appear literally.

Right now the radio-button helper builds the input tag and puts it inside a label by concatenating the input's string with optionLabel. An empty or null optionLabel becomes "", and any other value goes into InnerHtml as-is. InnerHtml takes raw markup, so a caption like "<Male>" comes out as a tag instead of text. The label and link helpers in the neighbouring file set InnerHtml = text the same way. I can't use TagBuilder.SetInnerText for the radio button, because the label's content mixes the raw input markup with the caption. So I'll wrap only the caption in HttpUtility.HtmlEncode and keep the null/empty check.

I'll encode the label and link text the same way in their helpers. One catch: any caller that currently passes markup on purpose as caption text will now see it printed literally. That's probably worth checking.

The tests should pin down the exact output. "<Male>" should render as &lt;Male&gt; after the input. "<Name>" in LabelEx should render encoded, and "About & us" in Link should become "About &amp; us". Plain captions such as "3" should stay unchanged.